The message client has accumulated small code-quality warnings: a redundant cast when building registry key access flags, unused locals in several methods, and variables that are set to null or empty and then overwritten at once. The build output should be clean so real warnings stand out, and behavior must stay the same.

In the registry helper, responsiveAccess is built by OR-ing two KeyAccess values. One is KeyWrite or KeyRead, depending on isWritable. The other is KeyWow6432Key or KeyWow6464Key, depending on whether view is RegistryView.Registry32. The whole expression is then cast back to KeyAccess. OR-ing two values of the same enum already gives that enum type, so the cast is redundant and the analyzer flags it. Dropping it keeps the operands, the conditions and the resulting flags the same, so the value passed on with hkResult does not change.

The same cleanup covers other spots. There is an unused jobKey, and several event methods declare an eventJson they never read. The WebProxy locals and daid are pre-initialized and then overwritten at once. I'll declare and assign those in one statement, or return directly. None of this changes behavior, so no new test is needed. Existing tests for opening keys in 32-bit and 64-bit views and for proxy setup should still pass.